The stakeholder import from Excel command on file products asks for an `AccessKind.Update` right, which probably is not one of the access kinds the framework defines. It should require the ordinary write right, so the project builds and the command is enabled only for users who may change data.

`FileProductCommandsImportStakeholderFromExcelCommand` declares its access requirement as `AccessKind.Update`. Across the block and package commands I see the same kind of stray names: `Modify`, `WRITE`, `WriteWrite`, `ComplexRead`, `ChangeableState`, `CreateOrDelete` and `BROWSE`. The `AccessKind` enum probably has a smaller canonical set, such as Read, Write, Create, ChangeState and List. These odd names then either fail to resolve or fail to map to a real right. An import that brings stakeholders into the model changes data, so the matching canonical kind is `Write`.

I considered `Create` because the import adds stakeholders. An import can probably also touch existing entries, though, and `Write` is the general modification right that the similar edit commands use, so I prefer it. The separate `ExportImportRights.ArtefactImport` requirement held in `NECESSARY_EXPORT_IMPORT_RIGHTS_ARTEFACT_IMPORT` stays as it is. The command context and position do not change.

A test should check that the command reports `Write` as its required access right. It should also check two outcomes. A read-only user does not get the command enabled. A user with write access and the artefact import right does.